The XML comparison code has some needless clutter. Turning a path into its slash-separated string first copies the path's elements into a temporary list. The two loops that look up each recorded path in both documents also copy the loop variable into a local before using it. Neither adds anything, and both make these routines harder to read than they should be. I want the code tidied so it says what it means, with no change at all to path strings or comparison results.

The path class's ToString walks its own elements with foreach and adds each one to a new List<Element>. It then hands that list to ListHelper.Apply to turn each element into a string, and joins the strings with '/' using ListHelper.Join. The copy exists only to give Apply something list-shaped. If Apply accepts any enumerable of Element, and that still needs a look in ListHelper, I can pass `this` directly and return the joined result in one expression. The enumeration order and the separator stay as they are, so the output stays the same. An empty path should still yield whatever Join gives for an empty sequence, the same as now.

In the comparison method, both foreach loops, over pathes1 and over pathes2, assign `path` to a local `currentPath`. That local is only used for the two SelectNodes calls on doc1 and doc2 and for the Compare call. Nothing captures it in a closure or changes it, so the copy is redundant and I can use `path` itself. The argument order stays exactly as it is: nodes1 and nodes2 for the first pass, and the swapped nodes2 and nodes1 for the second pass that fills the second-side lists. That swap carries meaning and must not be touched.

A similar small tidy-up elsewhere drops an `(object)` cast from a string null check in GetParentPath. For a string, a plain null comparison behaves the same. A test should fix the string form of a multi-element path and of an empty one. It should also fix the contents of the equal, only-in-one, differing and count-differing lists for a pair of sample documents, so that any accidental change in behaviour shows up.